When a placed product is selected in the 3D room, the floating product toolbar needs to work end to end, and it needs a test that proves it. Rotate and flip should change the model's pose. Favourite should confirm with "收藏成功" and save the item to the shop's favourites. Hovering the info tip should show the price, and its buy button should open the product page. Replace should list goods from the same category and swap in the chosen one at the same spot and pose. Delete should remove only that model. Without this, regressions in everyday furnishing actions go unnoticed.

The existing tests in ModelEditTests drive the player through the same helpers I plan to use: In3D with a ShopProcess, Drag, Send, WaitForTree, Tree and Where. None of them touches the buttons under Canvas/UIComm/ProductTool. I will write one scenario that walks the whole toolbar on a single product, because each action builds on state the previous one leaves. The flip only means something after a rotate. Replace has to carry that pose over. Delete has to act on the replacement.

A click at 960,495 selects the table, and UIProduct shows "1200". After XuanZhuan and FanZhuan I expect rotation (0, 90, 0) with scale (1, 1, -1). Flip is a mirror in scale, not a second rotation. For the favourite I check two things: the toast in TopCanvas, and the shop's favorites state file holding rid 1003. The toast alone would pass even if nothing reached the server. Hovering Tip must fill infoPanel with the price "￥1299.00/个". Clicking buy must log an OpenURL for the products action with id 1003, so the link is tied to the selected goods.

Replace is the tricky part. The panel has to list goods of the table's category. Choosing 1004 must remove the old node, whose name I check by the part of table after "Model/". The new model's name ends in "&1004", so I find it with a regex. The new model should sit at (2.5, 0, 2) with the carried-over rotation and flipped scale. I wait a few frames before reselecting so the new collider can be hit, and "电视柜" confirms the cabinet is the one picked. Delete must remove &1004 while &1001 stays, which guards against clearing the whole room. The toolbar code behind these assertions probably needs work in other files as well.